The record-parsing loop in Netman wraps each byte-to-int conversion in explicit (int) casts. Those casts add noise and make the field layout harder to read. The decoding should read cleanly, with behaviour unchanged, in line with similar cleanup elsewhere in the project.

The loop walks the buffer in 8-byte records and fills a DataRow, taken from datatable.Rows[k/8], with each record's fields. src comes from bytes k and k+1 as low byte plus 256 times high byte. dst comes from k+2 and k+3, and lim from k+4 and k+5, built the same way. node is byte k+6 and dir is byte k+7. Each expression sits inside an (int) cast. If buffer is a byte array, as the arithmetic suggests, C# already promotes bytes to int for the arithmetic and converts a single byte to int implicitly. So the casts do nothing. I drop them and leave the arithmetic and byte order exactly as they are.

The one risk is the element type of buffer. If it is not a type that converts implicitly to int, removing the casts will fail to compile rather than change behaviour, so I still need to check its declaration. A test should feed a known 8-byte record and assert the src, dst, lim, node and dir values. It should include high bytes that are nonzero so the byte order stays pinned down.